Whether a shift's start or end falls on a normal working day is judged by the UTC day of week. Outside UTC this is wrong: an evening shift that begins before midnight UTC is checked against the wrong weekday, which skews overtime classification and schedule checks. The check should use the employee's local day.

Today IsNormalDayForStart and IsNormalDayForEnd pass StartDate.DayOfWeek and EndDate.DayOfWeek to IsNormalWorkingDayForDayOfWeek. Those are UTC-based values, so the weekday can differ from the local one. In a zone ahead of UTC, a Monday 08:00 local shift that began on Sunday in UTC gets judged as Sunday. The model already exposes StartDateTimeLocal and EndDateTimeLocal, and the hours and overtime-type logic already follow the local day. So I'll use those local properties for DayOfWeek and keep the existing guards, the MinValue checks on StartDate and EndDate and the null check on WorkSchedule, exactly as they are.

The attendance summary service has the same flaw. It counts days worked per weekday with StartDate.DayOfWeek and needs to move to StartDateTimeLocal as well. Tests should run in a non-UTC zone, using the time-zone helper, which will need to be made internal. They should assert that the Monday shift starting on Sunday UTC counts as a normal start day, and that the summary's weekday counts match the local days.